In the samples center, editing a nested numeric setting of an element's stroke, fill or font in the property grid (for example an arc's Stroke, a circle's Fill, a label's Font) does not repaint the indicator preview. The change only appears after some unrelated action forces a redraw, which makes the sample editors misleading. Such edits should repaint the preview immediately.

As I understand it, the sample element controls such as ArcControl, CircleControl and LabelControl show an IndicatorWidget next to a PropertyGrid whose SelectedObject is the element. When a top-level property of the element changes, the widget probably repaints. But Stroke, Fill and Font are sub-objects, and a double-valued property set on one of them probably raises no notification that reaches the widget. So the widget is never invalidated. The likely fix is for those part objects to raise a change notification that the owning element forwards, so the widget invalidates itself. Hooking PropertyValueChanged on the grid in each sample would also work, but it would only cover edits made through the grid and would have to be repeated in every control. I still need to check how the element currently signals changes and wire the parts into that.

The test should open each of the three controls, find the part named by property on the selected object, and take its first double-typed property descriptor. It then subscribes to Invalidated on indicatorWidget1 and bumps the value by one. The assertion is that a repaint was requested, with the property name as the failure message. It sets the value directly through the descriptor rather than through the grid, so it pins the model-level notification path.